When a batch uses a name pattern, the target names don't match what actually gets written. The check for earlier output, the overwrite question and the writing itself can disagree, so existing files get missed or overwritten without a prompt. All three should use one consistent target name.

Right now the batch writes each file as item.Text with the extension of item.Name appended. The start's check for existing output, though, looks for bare j.Text in OriginalsFolder and PreviewFolder and stores that in _existingFiles. The write path then tests _existingFiles.Contains(item.Text). So the name that gets checked and the name that gets written differ by the extension. A file already written by an earlier run isn't found, and the overwrite question never comes up for it. The SavedNamesLabel preview, built from Config.Compose without an extension, is off in the same way.

Rather than patching the extension in at each place, I want one source for the target name per item: Config.ReadEntry(item.Name). The existence check, the _existingFiles entries and the write path all use it. The listed names get the source's extension appended before dodej_priponu. What ReadEntry returns, and that it holds the full name with its extension, still needs a look. The test should pin down that, with a name pattern "out", the listed name comes out as "out." plus the format's extension, and that with the source's format the listed name stays the source file's name.